Test scenes have no drop table on the player unless a test builds one by hand. Because of that, the mob death code quietly treats a missing drop script as "no drop". Every test player should come with the drop table the mobs roll when they die, as in the real game. Death code can then rely on it being there, and a missing table should no longer go unnoticed.

Right now the test scene builder in Scene sets up the player with skills, a damage flash and an objective tracker, but no RandomDrop. The one test that needs drops makes its own "Drops" object under the player through Scene.Make<RandomDrop>. Both BaseMobScript and PathingMobScript get around the usual case with `dropScript ? dropScript.Roll() : null`. That guard hides setup mistakes: a mob that lost its drop table never drops anything and raises no error. I'd rather the scene match the game. The player gets a "Drops" RandomDrop child as standard, and both death paths call dropScript.Roll() directly.

Once the standard player carries the table, the key-runner test shouldn't make a second one. A second "Drops" object could leave the mobs rolling a different table from the one the test set up. The test should find the existing table with Mobs.Find<RandomDrop>() and set its drops to Health at dropChance 100. The test should confirm that a killed mob still drops the health pickup. I still need to check that other tests which kill mobs keep working once a default drop table is always present.